The pipe output handling mixes up parameters. PipeInputType and PipeOutputParamEnum number their members from zero upward. Those values collide with the real pipe output parameter numbers, which PipeOutputParams runs from 1 to 167. When code compares or looks up an output parameter by number, a text-only input column or a node label can be taken for an unrelated numeric parameter. I want each of these enum values to identify its real output parameter without ambiguity, so lookups, formatting and column handling pick the right parameter.

At present PipeInputType counts sequentially from userCorrFactor = 0 to pipeModelStatus = 9. PipeOutputParamEnum also counts from PipeFromNodeLabel = 0 to PipeReynoldsNum = 8. Pipe output parameters are otherwise identified by their PipeOutputParams number, 1 to 167. So a value like 4 means pipeJctLabels in one place and some numeric parameter in another. Anything that mixes the two, for example a check for whether a column is text-only, matches the wrong parameter. The enums should carry the real PipeOutputParams numbers.

The text-only columns get their parameter numbers: pipeRoughness becomes 105, pipeHeatTransferModel 108, and so on through pipeModelStatus at 115. PipeReynoldsNum becomes 89. userCorrFactor stays at 0. Since valid numbers start at 1, 0 probably does not collide, but I should check how it is used. The node labels and the PTNF velocities have no entry in this program's parameter list. Giving them any positive number would risk a real collision, so I give them -1 through -8, values no parameter can have. I add a comment on each enum saying what its values mean.

Renumbering changes what every user of these enums relies on. I need to look for code that indexes arrays by these values, loops from 0 to the last member, or casts them to Integer for column positions. Such code would break with sparse or negative values and has to be changed to map explicitly. Saved settings that store the old ordinals also need checking. A test should confirm that each text-only enum value matches its PipeOutputParams entry. It should also confirm that every negative value falls outside 1 to 167.